Only one stored version file is kept for all resolutions. Syncing one resolution marks the stored version as current, so another resolution that is already on disk but out of date is not refreshed. Each resolution should be tracked and synced on its own.

Right now the sync code reads the version from VERSION_FILE in APP_PATH and compares it with a single copy of that file in AppLocalPaths.ResourceFolder. All resolutions share that one copy. So once any resolution is synced, the stored version matches the source. For every other resolution, the folder-exists check that comes later is the only thing that triggers a copy. A folder left over from an older version then stays stale. When the source version file is missing, the version falls back to "1" and needsSync is forced true anyway, so that path is not affected.

The smallest fix is to key the stored version file by the resolution, naming it resolution + "_" + VERSION_FILE. I would rather do this than drop the stored version or change the folder check. The plain trimmed-string comparison stays as it is. I also update the comment above it.

One side effect: on the first run, the shared file left behind by older builds is no longer read. Every resolution therefore re-syncs once, which is acceptable. It still needs a look whether anything else reads or deletes the old shared file.

A test should sync one resolution, then bump the source version. Both resolutions should then be detected as needing a sync, and each should get its own stored file.